Two color problems. The generated background bitmap comes back fully transparent: the fill color vanishes and only the arrow drawn on top shows. Hex color strings, especially eight-digit values that carry an alpha byte, also convert unreliably. Backgrounds should keep their fill color, and hex strings should convert predictably.

The bitmap helper fills the whole surface with the brush and then calls bmp.MakeTransparent() with no arguments. That overload takes the lower-left pixel's color as the transparent key. Because the fill covers every pixel, that color is the fill color, so the whole background is cleared. Passing a different key color would be fragile, so I drop the call and keep the fill opaque. The comment should say the fill stays and callers draw the arrow on top. I should check that no caller relies on a transparent background, for example by layering it over other content.

The MakeColor(string) overload parses with int.Parse and NumberStyles.HexNumber. An eight-digit value with a high alpha byte, such as one starting with FF, lands on a negative int. I parse into a long so the value stays non-negative. That needs a MakeColor(long) overload that handles both six-digit RGB and eight-digit ARGB, so I need to confirm it exists or add it. Tests should cover "#RRGGBB", "#AARRGGBB" with alpha FF, a string without '#', and a background pixel that keeps the fill color.